The version-response payload for the TIMP014 Bluetooth ExpVERSION command does not round-trip. GetEPACommandPayload writes the five version texts (MDO, BASE, APP1, APP2, WRAP) back to back with no padding. Any text shorter than its slot shifts every later field, so SetEPACommandPayload misreads them. Each text should occupy its fixed 128-character slot so that building and then parsing a payload gives back the same values.

Right now GetEPACommandPayload appends each TIMP014Bluetooth_ExpVERSION_VERSION_* string exactly as it is. Its own comment admits the output only parses back when every text is already 128 characters long. SetEPACommandPayload reads the fields in the same order as fixed-width slots, so a short MDO string moves BASE, APP1, APP2 and WRAP to the wrong offsets. The fix is to pad each text on the right with NUL to 128 characters before appending. NUL is probably what the parser trims or what the device sends as filler, but I still need to check how SetEPACommandPayload strips padding, because if it keeps the NULs the round-trip will still differ. Padding with spaces would have the same risk with real text. PadRight does nothing to a string that is already 128 characters or longer. That means an overlong text still breaks the layout, and I leave that alone for now.

A test should fill the five fields with short and empty strings, build the payload, and check that its length grows by 640. It should then parse the payload back and confirm each field comes out unchanged.